When SQL stemming is on, a single keyword that needs quoting, such as AT&T, comes out of the CONTAINS formatter quoted twice inside FORMSOF. The search should treat it as the single term "AT&T", stemmed when stemming is on and quoted once when it is off.

In the branch of the keyword encoding in BooleanQueryContainsFormatter that handles plain terms, the value goes through EncodeKeywordForContains first, which quotes it, and the result is then passed to EncodeKeywordWithFormsof. FORMSOF puts the term in its own quotes, so a stemmed term ends up double-quoted and the query is wrong for something like AT&T. The ampersand matters because CONTAINS would read a bare & as an operator, so the unstemmed form still needs its quotes. The old call also went through EncodeKeywordWithFormsof whether or not stemming was on. That helper probably checks m_UseSQLStemming itself, but I still need to look.

I'll branch on m_UseSQLStemming directly. With stemming on, the raw value goes to EncodeKeywordWithFormsof, and I double any single quotes myself because I'm skipping EncodeKeywordForContains, which probably did that escaping. With stemming off, EncodeKeywordForContains does the quoting alone. A test should pin down both outputs for AT&T: FORMSOF(INFLECTIONAL, "AT&T") with stemming and "AT&T" without it.